On the cash forms, and on several other forms such as the goods and barcode screens, the input fields still remember what users typed. They offer earlier entries as history suggestions. Some fields keep history per user, some keep it locally, and some use the normal mode. Affected fields include the form number, second number, description, date and rate fields on the cash form. These suggestions get in the way of data entry and can surface stale or irrelevant values. Please stop these fields from keeping or offering input history, so every entry starts clean.

On this cash form, five fields have their HistoryType set to CL.General.HistoyType.User in the designer code: txtNum2Form, txtSharhForm, txtNum1Form, txtDateForm and txtNerkhForm. Each also carries a HistoryString key, such as "Num2FormCash", "SharhFormCash", "BabatCash", "DateFormCash" and "NerkhCash". That key is probably where the control files its remembered values. As long as the type is User, the control keeps and offers past entries under that key. That is the behaviour we want gone.

The smallest fix is to change the HistoryType on each of these controls to CL.General.HistoyType.None. Clearing the HistoryString would be another route, but I don't know how the control treats an empty key. It might still record history under a blank name. None states the intent directly, and it leaves the strings in place in case history ever comes back. I could also turn history off inside the shared control's default. That would quietly change every form at once, including any that should keep history, so setting it per field in the designer is more targeted. It also stays easy to edit in the form designer.

The same setting shows up in many other forms, and not always with the User value. The cash payment and cheque fields use Local, for example txtMablagNaghd, txtShobe, txtNumSanad and txtDateCheq. Another cash form uses Normal for its date and description fields. The goods, barcode and discount fields use User. All of these need to move to None as well, so the behaviour is the same everywhere. I'll search the project for every HistoryType assignment rather than trust that I found them all. Some keys are shared between forms, such as "DateFormCash" and "SharhFormCash". If one form still recorded history under a shared key, the others could still be affected. That is one more reason to cover them all together.

Entries that were already saved under these keys will probably stay wherever the control keeps them. Whether anything still reads them once the type is None needs a check in the control's code. A test should open the cash form, type into each changed field, and leave it. When it comes back to the field, no suggestion list should appear and nothing new should be stored under its HistoryString. A second test should confirm that the fields still validate as before. That covers the date check on txtDateForm, the number input on txtNerkhForm, and the virgol formatting on txtNum2Form.